This service no longer builds against the reworked inscription bean and data model. The step that flattens a draw's pools into one list of entries still sets an initial-place value the bean no longer carries. It also reads each entry's pool code from the entry itself. The aim is to make it compile again, with every entry still tagged with the code of the pool it belongs to, so pool listings and exports keep working.

Right now the query walks tableau.poules and projects each inscription into an inscriptionBean with ID, PlaceIni from INSC_NB_PLACE_INITIAL, Dossard, NumPoule from insc.POUL_CD, and NumPlaceDansPoule parsed from the last three characters of the pool code. The bean now lists its backing fields, and I see no initial-place field among them. So PlaceIni probably no longer exists there and the assignment has to go rather than being mapped somewhere else. For NumPoule, the lambda already has the enclosing poule. Using poule.POUL_CD makes the entry's pool code agree with the key of the pair it sits under and with the code NumPlaceDansPoule is parsed from. It also avoids relying on a column on the inscription that may no longer be there or may disagree. The QuadaVan.Validations using looks unused now, so I drop it. Whether that namespace still exists elsewhere needs a check.

The parsing behaviour stays as it is: a pool code shorter than three characters, or ending in non-digits, makes int.Parse throw inside the try, and that is still reported as DAO_ERROR. Other consumers that read PlaceIni from this bean need a look. A test should check three things for each entry: NumPoule equals the code of the pool it came from, the pair key is 0, and a code ending in "012" yields 12.